Applications using the PKCS#11 module cannot see a label on the objects it exposes for a user's certificate. The certificate, its private key and its public key have an ID but no CKA_LABEL, so a C_GetAttributeValue for the label finds nothing. Tools that list or pick objects by label get no name, and a C_FindObjects by label matches nothing. Each of the three objects should carry the certificate's alias as its label, so applications can show a readable name and find the certificate and both keys by it.

When a certificate is loaded into a session, the code decodes the base64 alias as UTF-16 into `alias` and builds three attribute sets. `certificateAttributes1` is the X.509 certificate, `certificateAttributes2` the RSA private key and `certificateAttributes3` the public key. All three share `CKA_ID`, the UTF-8 bytes of `certificate._id`, but none has `CKA_LABEL`. The alias is passed to `insertDBObject` next to the attribute list. It probably does not become a queryable attribute, though I still need to check what `insertDBObject` does with it. Either way, a search template or a read that names `CKA_LABEL` cannot hit these objects, because the label is missing from the attribute lists.

The fix is to compute the label bytes once, next to `id`, as the UTF-8 encoding of `alias`, and to add `"CKA_LABEL", label` to each of the three `attributes(...)` calls. PKCS#11 defines CKA_LABEL as an RFC 2279 (UTF-8) string, so I re-encode the decoded alias as UTF-8. Passing on the raw UTF-16 bytes from the base64 field would be wrong. I could put the label only on the certificate, but tools usually pair a certificate with its keys by label as well as by ID, so all three objects get the same label. I place it right after `CKA_CLASS` in each list. Order should not matter to matching, but keeping it the same across the three calls makes them easier to compare.

Edge cases. An empty alias gives an empty label, which is still a valid attribute value. A non-ASCII alias must round-trip as UTF-8, and a size query with a null pValue must report the byte length, not the character count. If two certificates share an alias, a search by label returns more than three objects. That is acceptable, because CKA_ID is still the unique link between a certificate and its keys. Nothing else in this method needs to change: the handles come from `insertDBObject` as before.

Alongside this, attribute reads on a handle with no row in the session should give CKR_OBJECT_HANDLE_INVALID instead of a silent CKR_OK. Without that, a test could read an empty label without noticing. A test should log a user in and find the single CKO_CERTIFICATE. It should read CKA_VALUE, CKA_ID and CKA_LABEL, and check that the ID matches the thumbprint. Then a find on that label should return exactly three objects. It should also find the private key by class plus ID and check that a signature with it verifies against the certificate.